The OK button handler in the key-message dialog is named OkCklick, which is misspelled. It sits alongside other unclear or misspelled names being tidied in the plugin. It should be renamed to a correctly spelled name so the code reads cleanly and is easier to search, with no change in behavior.

Today the dialog's OK button is wired in the designer-style initialization code with btnOK.Click += OkCklick, and the private handler itself is declared as OkCklick. It checks whether _item is null before doing its work. The name is simply a typo. Since the method is private, renaming it to OkClick only requires updating its declaration and the single subscription in the same file. The body of the handler does not change.

I rename it rather than keep the old name and add a new one, because nothing outside the class can reach a private method. Before finishing, I should still search the project for any other reference to OkCklick, such as a designer file or a reflection-based lookup by string, since a stale reference there would break the build or silently unwire the button. A useful check is that clicking OK still runs the handler, including its path for a null _item.